Several local variables in this sub-form's grid code have names that say the wrong thing. A counter that walks the columns of one row is called `indexGlobal`. The loop variable over cells is called `setting`. The row built for a dropped list-box item is called `srcRow`, though it is the new row and not the source. The list of output cells is simply `list`. These names slow down anyone reading or changing the row/cell conversion code. I want them to describe what they hold, with no change at all to how the form behaves.

The form keeps a DataTable, `dtDgv`, in step with an array of `Cell` objects. `Cell2DataRow` writes a placeholder index, the title, then GI, G1 through G8 and Invert into consecutive columns. `DataRow2Cell` reads them back, starting at column 1 so it skips the display-only index column. `GetSelected` turns every row back into a cell and stamps `IndexOutput` with its position. The loading method clears the table and rebuilds one row per incoming cell, and the drop handler builds a default row and either appends it or inserts it.

Nothing here is broken. The problem is that the names mislead. `indexGlobal` is a plain column cursor that restarts in each call, at 0 in `Cell2DataRow` and at 1 in `DataRow2Cell`. Nothing about it is global. In these short methods a conventional `i` reads more honestly, and the comments next to it already explain the column order and the skip. The foreach over `cells` calls each element `setting`, a word from a different domain, even though the element type is `Cell` and the collection is `cells`. In the drop handler, `srcRow` suggests the row being moved. In fact the source is the list-box entry at `srcIndex`, and the variable is a freshly built row, so `row` fits better. In `GetSelected`, naming the collection `cells` matches how the loading side names the same data.

I am keeping this a rename only. I could also collapse the repeated `row[i++]` assignments into a loop over column names, or rework `GetSelected` with LINQ. But those change structure, and the explicit per-field lines deliberately mirror each other between the two converters, as the comments note. A reviewer can check a pure rename at a glance. Restructuring would deserve its own change.

The risk in a rename inside C# method bodies is collisions. C# rejects a local that reuses a name already declared in an enclosing scope. So before renaming `setting` to `cell`, I need to check that the loading method does not already declare `cell` elsewhere. I also need to check that its parameter really is `cells` and that this is not some other identifier. Likewise, `row` in the drop handler must not clash with another local there, and `i` must be free in both converters. The compiler will flag any clash, but I would rather confirm it while editing. I also need to look through the rest of the file for other uses of `indexGlobal` in methods I am not touching. The rename should be consistent where it makes sense, but it does not have to cover every method.

No callers change. Every rename is local to a method body, and no method signatures, fields or column definitions change. The parameter name `state` in `Cell2DataRow` stays as it is, since it is part of the signature.

The existing behaviour should be pinned down so the rename can be shown to be inert. A round trip through `Cell2DataRow` and then `DataRow2Cell` should preserve MapIndex, GI, G1 through G8 and Invert. `GetSelected` should return cells whose `IndexOutput` runs 0, 1, 2 in table order. A drop with `dstIndex` equal to -1 should append, and any other index should insert at that position, with the title marked false in `dic` either way. If those tests pass both before and after, the cleanup is done.